The method that parses a web service response into a ServiceInfo keeps its result in a local named siResult. That is a prefix-style abbreviation that does not match the naming used elsewhere and makes the code harder to read. The local should have a plain descriptive name, and behaviour must stay exactly the same.

The method first throws an InvalidOperationException if the response is not valid. Otherwise it creates a ServiceInfo, walks the descendant elements and assigns Name, Title, Description and ConnectionTestResult from each element's Value, then returns the object. The local holding it is called siResult, a type-abbreviation prefix plus a generic suffix that tells a reader nothing the type does not already say. I want to rename it to serviceInfo, following the ServiceInfo type, in its declaration, the four assignments in the switch and the return statement.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately leaving the logic as it is: the comments about nested descendants overwriting earlier values, the redundant null-coalescing on XElement.Value, and unmatched fields staying null all describe current behaviour, and changing any of them is a separate task. Existing tests for the parser should pass unchanged. No new test is needed beyond confirming that the fields are still filled in as before.